The save-file loading code is cluttered with casts that do nothing. Every element lookup is wrapped in an explicit cast to XElement, even though the lookup already yields an XElement. In another place, a volume value that is probably already a float is cast to float again. These casts make long lines harder to read and review, and they may trigger redundant-cast warnings. I want them gone so the code reads plainly, without changing how saves load: the same values must be read, and older save files that lack the volume settings must still load.

The loader reads an XDocument and pulls each value with a pattern like doc.Descendants("NumFrenzies").FirstOrDefault(), then reads .Value and converts it. Every one of these lookups is wrapped in ((XElement)...). The pattern appears in the volume reads, the statistics counters, the EnemiesKilled and LevelStats loops, and the per-level and per-difficulty helpers ReadLevelData and ReadDifficultyData. Descendants with a name argument returns IEnumerable<XElement>, so FirstOrDefault already gives an XElement, or null. The cast adds nothing and only makes the expressions harder to read.

The fix is to drop the cast at each of these sites and call .Value or .Descendants() directly on the FirstOrDefault result. I could introduce a small helper that fetches an element's value by name, or switch to the explicit conversion operators on XElement. Either would change behaviour, though. The conversion operators treat a missing element and a present-but-bad element differently from Convert.ToInt32 and Convert.ToDouble. A helper would also have to decide what to do about missing elements. This task is cleanup, not a redesign of error handling, so the smallest edit is the right one: remove the casts and leave everything else as it is.

The one behaviour I must keep is the old-save handling around SoundEffectsVolume and MusicVolume. The try block depends on a missing element making FirstOrDefault return null, so that reading .Value throws NullReferenceException, which the catch then swallows. Casting null to XElement yields null, so the exception already came from the .Value access, not from the cast. Without the cast the same NullReferenceException is raised at the same point and caught the same way. The other lookups sit outside that try, and a missing element there still throws just as before. The InvariantCulture arguments on the double conversions stay, so decimal parsing is unchanged.

In the music-playing code, bgmPlayer.Volume is set from Game.Instance.MusicVolume * 0.3f, and MusicVolume is explicitly cast to float first. The loader assigns (float) Convert.ToDouble(...) to MusicVolume, so the property is probably already a float. In that case the cast is a no-op, and float times float stays float, so the Math.Min overload chosen is unchanged. I should confirm the property's declared type before removing it. If it turned out to be a double, removing the cast would not compile, or would change which overload is picked.

There are probably other redundant casts of this kind elsewhere in the project, and it is worth a quick search for the same ((XElement) pattern and for float casts on the volume properties. I will keep the (float) cast on Convert.ToDouble itself, since that one narrows a real double. I will also leave the Count() > 0 check for Completed as it is, because it is unrelated to the casts.

A test should load a current-format save and check that the volumes, frenzy count, play time, kill and attack counts, per-enemy kills, high scores and completion flags match what is in the file. A second case should use a save that has no SoundEffectsVolume or MusicVolume elements and check that loading continues and the volume values are left untouched. Finally, the music-fading path should still limit volume to 0.3 times the music volume.